When the user agrees to run the launcher update, the updater at strLCDlPath gets a command line made of our executable path, the launcher path and the download path. If any of these paths contain spaces, the updater receives them split apart and cannot find the files. Each path should arrive as one whole argument, as it is.

Right now the argument string for Process.Start is built by joining five pieces with single spaces. The pieces are the executing assembly's Location, sQproductver, strLauncherPath, sLNCproductver and pvLCuDlPath. Windows splits a command line on whitespace. An install folder such as one under Program Files, or a download path with a space in it, therefore turns into several arguments, and every argument after it shifts position. The updater, which the comment calls MIBEDEXLCU, then reads the wrong values.

I'll wrap the three path arguments in double quotes. I'll leave the two version strings bare, since they probably never contain spaces. Switching to ProcessStartInfo with an argument list is possible, but that API is not present in older .NET Framework versions, so quoting is the smallest fix. One edge case remains. A path ending in a backslash just before the closing quote would escape the quote under the usual parsing rules. File paths shouldn't end that way, but pvLCuDlPath might be a directory, so that needs a look. I should also check how MIBEDEXLCU parses its arguments, and make sure it doesn't strip or expect particular quoting. A test should run the flow with paths that contain spaces and confirm the updater gets exactly five arguments.